The play-with-friends code in the Ludo client is hard to read. One field has a misspelled, run-together name for the "joining a match from the menu" flag. The room-code lookup indexes the screens array with a bare literal `1`. The winning-amount calculation stores the pot in a variable called only `tempWinning`. Related files have the same kind of problem, with vague names like `temp`, `number` and `noOfPlayers`. The names should say what the values mean, so the code is easier to maintain and review. Gameplay, payouts and screen flow must stay exactly as they are now.

In this play-with-friends class, a boolean field is set to true in `Awake` when a rejoin request comes from the menu. When the room list arrives and `Request_show_window` is false, that field decides whether the loading screen is destroyed or the flag is just reset. Its current name, `myjoinmetchfrommenurequest`, is misspelled and unreadable, so I'll rename it `isJoinFromMenuRequest`. I have to update every use together: the declaration, the set in `Awake`, the debug log, the condition and the reset. The log keeps its existing text; it just prints the renamed field.

In the `submit_room_code` case, the room code is read from `screens[1]`. The `1` is supposed to mean the join-room screen, and `PlayWithFriendsScreens.JoinRoom` already exists and is used with `ShowScreen`. I'll index with `(int)PlayWithFriendsScreens.JoinRoom` instead. This only keeps the same behaviour if that enum member casts to 1, and I still need to check the enum's ordering before relying on it. If it doesn't cast to 1, the lookup would read a different screen's `RoomCode` field.

For the room list, `tempWinning` holds entry fee times number of players before commission is taken off. I'll call it `totalEntryAmount`, since that is what it is and it doesn't suggest the value is already the payout. The formula stays the same: total minus total times commission over 100. In the other files I'm using the same name, replacing `noOfPlayers` in the room-selection code, and dropping casts that do nothing because one operand is already a double or float. I'm also renaming `temp`, `number`, `layerCount` and `playerScript2` to descriptive names.

No behaviour should change, so a test should confirm that winning amounts match the old values for a few entry fees, player counts and commission values. It should also confirm that submitting a room code still reads the join screen's input. Finally, it should confirm that a rejoin started from the menu still skips destroying the loading screen once and then clears the flag.